If saving records fails in the background, the save-progress window stays open, the user is told nothing, and the app probably crashes on reading a result that does not exist. Removing a new contact row when none is selected also throws. Save failures should show a warning and leave the form usable, and removing with no row selected should simply do nothing.

Right now bgwSafeIndex_RunWorkerCompleted restarts Basisform.frmBase_Timer and then calls e.Result.ToString() straight away. When the worker throws, e.Error is set, and reading e.Result probably rethrows or gives null, so the handler dies. The speicherform is normally closed only at the end of the work method, and that method never gets there after a throw, so the progress window stays up. My plan is to check e.Error first, call Basisform.SpeicherformClose() myself, and show a warning through Basisform.MsgShow with e.Error.Message. I then widen the existing empty-result condition to e.Error != null || …, so the error path takes the same cursor reset and Refresh branch, and short-circuiting keeps e.Result from being read. A test should make the worker throw and check that the progress form closes, the warning appears, and nothing is thrown.

The second fault is smaller. The contact-removal handler passes pnlTab_pnlKontakte_dgvNew.CurrentRow to Rows.Remove even when it is null, which throws if no row is selected or the grid is empty. A null guard around the call is enough.